After exporting the dose map or the A-B lines, the screen shows the full path of the written file. This is clutter that nobody needs. The export should still write MapaDeDose.shp and RetasAB.txt to the configured folder, but without showing where the file went.

Today DoseTeoricaViewModel and GerenciarRetaABViewModel build the path with Path.Combine, write the file, and then store the path in CaminhoDoArquivoExportado. That property raises a change notification through Definir, so the screen shows the path. The tests depend on this. The dose-map test finds the text containing "MapaDeDose.shp" and cuts the path out from the first '/' to ".shp". The A-B line test asserts that the path appears on the Tela. I will drop the property and its backing field from both view models and keep only the write into pastaDeExportacao or pastaDasRetas. Hiding the value in the view alone would leave a public property that nothing uses.

Any view binding to CaminhoDoArquivoExportado probably needs removing too, and I still need to look for it. The tests should read the file straight from Path.Combine(Pasta, name) and keep their checks on content: three features, VOLUME_L of 3.5 and the coordinates for the dose map, and the line names for the A-B lines.